When a single list is checked and the check dialog gives it a destination list URL, the list pre-migration check still looks for the copy at the source list's URL. It should look where the copy will actually go. Otherwise it misses an existing list at the chosen URL, or warns about a list at the source URL that the copy never touches. It should match the post-migration check's behaviour.

Right now `ListsPreMigrationCheck` looks up the destination copy with `destWeb.GetListByUrl(SharePointRequest.ToModel(source).Url)`, so it always uses the source's URL. The check dialog can give a list URL through `config.PreCheckConfiguration.ListUrl`, and a list checked on its own is copied there. So the warning "a list is already at that URL" is raised against the wrong spot. The post-migration list check has the same fault, and both should resolve the target the same way. I want the same expression in both places.

I'll read `PreCheckConfiguration?.ListUrl?.Trim()` once, before the loop, and only when `sourceLists` has exactly one entry. With several lists, a single dialog URL can't apply to all of them, so each one falls back to its own source URL. A null configuration, a null URL or a blank trimmed value also falls back, which is why I use `string.IsNullOrEmpty`. The unreachable-destination branch and the item counting stay as they are. I'll update the summary comment to describe where the copy is sought.

The existing web-check test should grow to cover lists. It should have a source list, plus a destination list at a different URL named in `ListUrl`. The post-check should then succeed and the pre-check should warn, which shows both checks find the copy at the dialog's URL.